The hand-written protobuf serializers in the DorneLix namespace do not build against the protobuf-net library the project uses. Every write of an integer, bool or enum field header, and every loop that reads a packed integer block, names a varint wire-type member that the library's WireType enum apparently does not define under that spelling. Because of this, the message types cannot be serialized or deserialized at all. The serializers should compile and run against the library's actual wire-type names, and the bytes they read and write must stay exactly as they are today.

Right now each generated Write method guards every scalar field with its Specified flag, then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then the matching WriteInt32, WriteUInt32, WriteUInt64, WriteInt64 or WriteBoolean call. Enums such as ErrorCode, ActivityBattleType, SystemTipType and ChatType go through the same header and then a switch that writes explicit wire numbers. For repeated integers, the Read side has a packed branch that opens a sub-item and loops while ProtoReader.HasSubValue(WireType.Varint, reader) is true, collecting ReadInt32 results until the block's length is used up. All of these places refer to the same enum member.

The problem is that name. The WireType enum in the protobuf-net version we build against probably spells the varint member Variant, not Varint. So every one of these references fails to resolve and the serializers do not compile. The logic is fine. The only problem is an identifier that does not match the library.

I could add a project-level alias or a small static holder that exposes a Varint constant, or cast a literal zero to WireType at each site. Both leave a second spelling beside the library's own, and the cast hides what wire type is meant. The plainest fix is to use the library's own member name, WireType.Variant, at every site. That keeps the code in line with the API it calls, and nothing new is added that later readers have to trace back. It is a mechanical rename and it stays consistent across all the serializer files, both the ones I am editing here and the others that carry the same pattern.

The rename must not change the bytes on the wire. The member should have the same underlying wire type, so headers stay the same. Field 3 in a repeated int32 list still gives 0x18 per element, and field 6 still gives 0x30 before each uint. I also need to cover the read side and not only the writers. The HasSubValue loops in the packed branches use the same member, and if I miss one, that file still fails to build. Bools, 64-bit guids, the signed cmd_params longs and the sign-extended negative ErrorCode values such as InvalidClient all keep their current value writers. Only the header argument changes. Length-delimited fields, the byte arrays and the nested message lists are not touched.

Besides this file, every other serializer that writes varint headers or reads packed integers needs the same rename. Some use the fully qualified global::ProtoBuf.WireType form and some use the short form. Once I am done, I should search the whole project for the old spelling so that none is left.

A test should round-trip a few messages and compare exact bytes. A repeated int32 of [3, 5] on field 3 should encode as 0x18 0x03 0x18 0x05. A uint of 300 on field 6 should give 0x30 0xAC 0x02. A flagged false bool should still produce a header and a zero, while an unflagged field produces nothing. A negative ErrorCode should survive the round trip. Separately, a packed block of integers should be fed to a Read method to check that the HasSubValue loop collects every value and then hands control back to the enclosing message.